In the control panel, pressing Apply or OK with an empty or non-numeric InterfaceKit serial, or with a frame rate that is zero, negative or not a number, does not end in a clear message. Instead the user should be told what is wrong, brought to the tab holding the bad box with that box focused, and nothing should be applied or saved. OK must leave the panel open in that case. Separately, each browse dialog for a sound or image file opens with the current file's full path as its starting folder, when it should open in that file's folder.

Today ApplySettings runs straight through from the common settings to Properties.Settings.Default.Save(). Somewhere in that body it turns the serial text and the six capture and frame rate texts into numbers, probably with plain parsing, so bad input either throws partway through or passes nonsense on. acceptButton_Click calls it and then sets DialogResult to OK and closes, whatever happened. A throw partway through would be worse than a clean refusal, because the settings written before that point would already be on the connection.

I want all checks to happen before anything is assigned. That way a rejection leaves both the connection and the saved settings exactly as they were. So ApplySettings becomes a bool. It first goes over txtInterfaceKitSerial and the home and office capture, fast and slow rate boxes. The serial has to pass int.TryParse. Each rate has to pass float.TryParse and also be above 0. The first box that fails switches tabControl1 to its page and shows one message covering both rules, under the caption "MEdiaSpace Home". Then it focuses the box and returns false. Every path that gets through returns true after Save. acceptButton_Click returns early on false, so OK neither sets DialogResult nor closes. The Apply handler probably just calls ApplySettings; ignoring the result is fine there, since the message has already been shown.

The code suggests two other routes. One is per-box Validating handlers. They would trap focus in a bad box and get in the way of switching tabs or cancelling, and they would not cover Apply's all-at-once nature. The other is catching the parse exception around the whole method, but that keeps the partial-apply problem. One upfront pass is simpler and gives one place for the rule.

There are some edge cases. The serial accepts negatives and any int, which is all the rule says. For rates, TryParse accepts "NaN", but NaN > 0 is false, so it is rejected, and zero and negatives fail the comparison. Parsing uses the current culture, which matches how the user types. Finding the page through box.Parent.Parent assumes each box sits in one container directly on a TabPage. If the designer layout ever nests them differently, that cast throws, so the layout needs a look. Only the first bad box is reported, which is enough, since the user fixes it and tries again.

The browse handlers for the motion sensor, doorbell, call, message and timeout image files set InitialDirectory from the FileInfo in the box's Tag. They use FullName, which is a file path, not a folder. DirectoryName is what the dialog expects, so each of the five switches to it. The empty-text fallback to the Sounds or Images folder stays as is.

A test should set an empty serial, a slow home rate of "0", and an office capture rate of "fast", one at a time. For each it should click Apply and then OK and check that the selected tab is the box's page. It should count that a message appeared every time, so six in all, and check that the panel is still visible. Other changes made alongside, such as the office compression slider and the message focus checkbox, should have reached neither the connection nor the reloaded settings.